In LogoZoom's orientation handling, the logo sizing uses vague locals such as `temp` and `height`. In the landscape branch `height` actually holds the logo's width, which is misleading. Rename these so each states which logo dimension it holds, without changing how the logo is sized.

In the portrait branch, the code takes a third of `width` into `temp` as the logo width and divides it by `dwh` (1.4238) to get `height`. The landscape branch reuses the same names, but there `temp` is a fifth of `width` and becomes the logo's height. `height` is `temp * dwh` and ends up as the x component of `sizeDelta`. So a variable called `height` is passed as the width, which invites a "fix" that swaps the arguments. I'll rename the locals per branch to nLogoWidth/fLogoHeight and nLogoHeight/fLogoWidth. The prefixes follow the naming now used in the related pinch-distance and drag-offset renames. The arithmetic, the constant and the argument order all stay exactly as they are.

I'm leaving `dwh` alone because it isn't ambiguous between the two branches. Because `temp` is declared with `var`, I should check whether `width` is an integer. If it is, the n-prefix matches its type and the division truncates as it did before. A test only needs to confirm that `sizeDelta` comes out the same for both portrait orientations and for landscape at a few widths.